The tower-destruction test checks whether the tower node is active using `activeSelf`. That only reads the node's own flag and can disagree with whether the tower is actually live in the scene. The test should assert the tower's real in-scene state: still active after the first hit, and gone after the lethal hit and a few frames.

The movement test damages the tower with `Weapon.Projectile.Collide`. It runs the player loop for 5 frames and checks that health is 15. It then hits again to reach 0 and checks that one sequence is pending on `defInstance`. After another 5 frames it expects the node to be inactive. Right now it reads `towerNode.activeSelf`, which reports only the node's own flag. If destruction works by deactivating a parent, or if the node sits under an inactive hierarchy, `activeSelf` gives a misleading answer. `activeInHierarchy` reflects whether the node is effectively alive in the scene, and that is what the assertions mean. The combat test's tower checks probably need the same switch.

I am keeping the test flow, the frame counts and the health values unchanged, and swapping only the property in both assertions. The test should pin down two states: the node is effectively active while health is positive, and effectively inactive once destruction finishes.